For conduits of shape RectRound and RectTriangle, the span and rise are read from the class size collection without a defined unit, so the values depend on whatever unit the field was last left in. They should be read consistently in feet so the dynamic input written for these shapes has correct dimensions.

In the shape switch, the RectRound and RectTriangle cases call GetDoubleValue on spanCollectionField and riseCollectionField right after the onlyWriteType early return. Nothing on either path sets WorkingUnitIndex first, and the existing comment in RectRound even says the units are not set before reading. The result is that the number returned depends on whatever working unit the field object already had, which could be left over from an earlier row, another shape, or the default. I expect the downstream input wants feet, so I will set both fields' WorkingUnitIndex to UnitConversionManager.UnitIndex.Feet right before the reads in each case.

I set it per case rather than once before the switch because the other shapes may read these fields in a different unit, and that still needs a look. The bottom-radius and triangle-height fields read after span and rise may need the same treatment. I leave them alone for now and will check them separately. A test should load a rect-round and a rect-triangle size stored in a non-feet unit and assert that span and rise come out in feet.